The bulletin detail page records a read as soon as the id parses, even when the bulletin cannot be loaded or no user is signed in. Reads should be recorded only for a bulletin that actually loads and only for a real signed-in user, so read tracking stays accurate.

Right now Page_Load parses the id, stores it in BulletinId, and calls MarkBulletinRead straight away. Only after that does it call GetBBItem and fall back to LoadError when the result is null. So a valid-looking id for a bulletin that is missing still writes a read record. The call also fires when CurrentUserID is -1, which probably means no identified user, and that likely stores a record against a meaningless user id or fails inside MarkBulletinRead.

I'll move the MarkBulletinRead call to after the null check on the item and guard it with CurrentUserID != -1. I'll also update the summary comment so the stated order reads parse, load, then record. Putting the guard here in the page keeps MarkBulletinRead unchanged for any other callers; whether it has others still needs a look. Tests should cover three cases. A missing bulletin records nothing and shows the LoadError values. A user id of -1 still renders the page without a read. A normal user viewing an existing bulletin gets exactly one read.